The Broadcast Message page is only a stub, so managers cannot compose a message or send it. They need to write a subject and body and send it to employees of chosen units and jobs, either all of them or only those scheduled between two dates. For that, the app must fetch the job list and post the message to the server.

This service class exposes one static wrapper per endpoint. GetX methods call Get<T>(caller, args), passing null when there are no parameters, and PostX methods call Post<T>(caller, model). There is a wrapper for posting a block request-off, but none for fetching jobs or posting a broadcast, so the page has nothing to call. I'm adding GetJobList<T>(Page caller), which passes null like the other parameterless getters, and PostBroadcastMessage<T>(Page caller, BroadcastMessageModel model), which follows the PostBlockRequestOff pattern. Going through these wrappers instead of calling Get or Post from the page keeps it consistent with the rest of the class. Get and Post probably derive the route from the calling method name, so the wrapper names matter; that still needs a check.

BroadcastMessageModel needs to exist and carry the subject, body, selected units and jobs, the type, and the dates. The page also needs building, with job and unit lists that load on first appearance. Tests should check that a send reaches the server's broadcast store with the right recipients, and that a date range is sent only for the "Employees scheduled" option.